The player-ranking list and the weapon-list window each build their scroll list, row template and InfiniteScroll hookup by hand. They repeat the shared row-list helper because that helper always wires a "Button" on the row. Rows that have no such button, or that wire other buttons, should go through the shared helper too, so this setup is written once.

RowList builds a scroll view under the parent, adds the TList component on "Content" and the TRow template on "Item", and always calls Wire(row.gameObject, "Button", method, row). It then runs the optional more callback, calls Blanks.Fill on the row and sets InfiniteScroll.itemBase. The ranking and weapon-list prefabs can't use it as it stands. PlayerRankingScrollNode wires "InfoButton" to OpenplayerInfoWindow instead, and SelectWeaponListNode has no row button at all. So each repeats the same handful of lines. The ranking copy doesn't even call Blanks.Fill.

I'll let a null method mean "no row button": the Wire call is skipped, and everything else still runs. I prefer that to adding a second helper or a flag, because the more callback already covers custom wiring such as InfoButton and the playerRanking field. Both call sites can then pass null, and ranking does its setup in more. One thing to check is that calling Fill on the ranking row now does no harm. A test should confirm that no "Button" child is wired when method is null, that itemBase is still the row, and that the more callback still runs.